The price-condition switch refers to TriggerOperator members by names that don't match the names other strategy conditions use. Those names are Greater, GreaterEquals, LessEquals and Equals. The strategy code needs one naming for the comparison operators so the conditions build and behave consistently.

The price trigger switches on TriggerOperator and compares dbPrice with TriggerPrice through DoubleHelper. For ">" it uses Greater, for ">=" it uses GreaterEquals, for "<=" LessEquals and for "=" Equals. The other conditions use different spellings for the same operators. The change-percent check uses GreaterThan, GreaterThanEquals and LessThan, and the amount check uses GreaterEqual. That is at least three spellings of one enum, so the strategy code probably can't all compile against a single definition. Those other conditions are being moved to Great, GreatEqual, Less, LessEqual and Equal, so I'll use the same five names here. A bare Equals member is also easy to confuse with object.Equals.

Each case keeps its DoubleHelper call, so float tolerance and the default branch that never fires don't change. Any other switch, serializer or UI binding that uses the old member names needs a look. Stored strategies that save operators by name might not load after the rename. A test should check that each of the five operators gives the expected result just above, at, and just below TriggerPrice.